The global access group properties dialog, specifically its elevator floor time-zone handling, refers to time zones by the bare name TimeZone. Alongside the wider work on the tree's access group, trigger and controller objects, that bare name is probably no longer a safe way to reach the PremiSys time-zone data. Every place in the dialog that lists time zones, fills the floor combo column, or turns a selected name back into an index should use the PremiSys time-zone records, so the dialog builds cleanly and floor-to-time-zone assignments behave as they do today.

The dialog depends on the PremiSys time-zone type in several places. The WorkingTimeZones property is a list of it. GetAllTimezones refills that list from TimeZone.Enumerate. The EAL combo column is populated, and when a floor has no mapping in ElevatorTimeZoneIdx, which returns -1, or its id matches no time zone, the cell shows UNASSIGNED. The save path, the button that opens the time-zone dialog, and the cell-value-changed handler that calls SetFloorTimeZone each convert a cell's text back to an index with TimeZone.TimeZoneIndex. All of these use the unqualified name. That only works while TimeZone resolves to the PremiSys class.

The surrounding work suggests that name resolution is becoming ambiguous. Other files move the SCP alias inside their namespace blocks, and one adds a comment saying the PremiSys SCP rows are not the tree's SCP objects. The global access group object now returns tree SCP objects from AffectedControllers but qualifies Premisys.SCP in GetAffectedControllers. So the tree-level objects and the PremiSys data types are being kept apart explicitly. An unqualified TimeZone here could bind to the wrong type, or to System.TimeZone, or fail to compile. I still need to check which types called TimeZone are reachable from this namespace.

I could add a using alias for TimeZone, the same way the SCP alias is handled elsewhere. That would keep the call sites short. In this file, though, I prefer writing Premisys.TimeZone at each use. There are only six places, the qualified form matches how GetAffectedControllers names Premisys.SCP, and it keeps every time-zone lookup visibly tied to the data layer. It also avoids an alias quietly taking over the bare name for any later code in the file. This is a name-only change: the behaviour of Enumerate and TimeZoneIndex, the UNASSIGNED fallback, and the readable-only filter on the combo lists should all stay as they are. Callers that assign WorkingTimeZones from outside may need to use the same qualified type, and I want to check them.

A test should confirm three things. A floor with no mapping, or with an id that matches no time zone, still shows UNASSIGNED. Picking a time-zone name in the EAL column passes the same index that TimeZoneIndex gives for that name into SetFloorTimeZone. Saving the grid writes that index under the floor number taken from the first column, not the row position. It is also worth checking that GetAllTimezones replaces WorkingTimeZones on each call instead of appending to it.